When I switch between charts in the data-binding editor, the data scheme it shows does not reliably match the data source selected for the chart. It gets rebuilt when nothing changed and can stay stale when the source differs. It should reload only when the selected source really differs from the chart's stored one.

When the current chart changes, the code compares `comboBoxDataSource.SelectedIndex` with `m_CurrChart.m_nDataSourceIndex` to decide whether to fetch a new data scheme through `m_DataBindingManager.GetDataScheme`. The combo's first item is "(none)", so combo position k stands for stored index k - 1. The test, however, adds 1 to the selected index instead of subtracting 1. As a result, it skips the reload when the combo actually points two entries away from the stored source, which leaves a stale `m_CurrDataScheme`. It also reloads every time the two really match, which probably throws away the scheme the user is working on.

The fix is to subtract 1, which matches the mapping stated in the comment just below. I am keeping the `m_CurrDataScheme == null` fallback. I will compare rather than rewrite the stored index, so nothing else in this block has to move. How "(none)" is stored for a chart with no source still needs a look. A test should switch between two charts that share a source and check that the scheme instance is kept. A second test should switch between charts whose sources differ and check that the scheme is reloaded.